There is no scene-test coverage for carrying and throwing loose objects. We need to check two things. First, a thrown box should hurt the guard it hits. Second, when a thrown box smashes a breakable crate, the crate's pieces should fly along the direction of the throw and not off to one side. Building these scenes by hand in each test is tedious and easy to get wrong, so tests need a quick way to set them up.

The Scenes helpers can already build a node, give it a box, and fill a pickup, but nothing places a carryable prop or a breakable crate. A prop only needs a node on the light layer (16) or the heavy layer (20), a half-unit box and a Rigidbody with a chosen mass. The crate is harder. Hits reach Breakable through Enemy, so the crate needs an Enemy filled from enemyPrefabs as well as a Breakable with its health. It also needs some pieces: kinematic child Rigidbodies, stacked vertically, with disabled Renderers. I add its unit box last, after the children exist, and I still need to check that Fill accepts a null second argument.

The direction bug is in Thrown. Its dir is probably never set from the throw, so whatever the box breaks gets pushed the wrong way. Setting dir from the normalised rigidbody velocity at Start ties it to the actual throw. The tests pin these things down. The guard's health should end at 100 − 10·20/30 with action 2. Thrown should be gone afterwards and the box back on layer 16. The crate should be destroyed, and a piece should fly with x velocity above 50 and z velocity near 0.